Clicking an image button in the test suite means writing out its ".x"/".y" coordinates by hand. That is duplicated in several places: member login, search, checkout, profile edit, and a cent-to-money check. Tests should click image buttons through the Browser the way they click ordinary buttons. A test should also be able to reuse the shared member login instead of rebuilding it.

In the cent-to-money test, after the admin saves the 300/7 rate, a visitor loads index.aspx. It then finds the control ending in ImageButton1 by regex, strips the suffix to get a prefix, and posts TextBox1/TextBox2 with login.x and login.y set to 1. Only after that does it open the buy_card page. PublicSiteTests.MemberLogin already does exactly this login with "member"/"123456". So I'll call it and check the exchange text on the browser it returns. Because the login logic moves to one place, this test no longer spells out the page's control naming itself.

The real fix goes in Browser.Click. When the named input has type="image", it should post name.x and name.y instead of name=value. Then MemberLogin, Search, the cart's Img helper and the profile edit can all use Click, and Img can go. The buy_card assertion stays the same: each 300 积分 buys 7 餐币.